The file-listing and project-name lookup code in this class is hard to read because of misleading or misspelled names. The parameters of GetProjectNamesbyCodes and GetProjectCodesbyNames are spelled "josnCodes" and "josnNames". In the listing code, "dtInfo" holds the files JSON, "jarrInfo" holds the folders JSON, and "jarrFolerInfo" is a misspelled list of folder names. I'd like names that say what each value is, so the double-deserialization and the building of the project-code request are easier to follow. Behaviour must not change: the same requests are sent and the same results are returned.

The listing method deserializes the server reply into a JObject. It then reads the "files" and "folders" entries as strings, trims the surrounding quotes and deserializes each a second time: files into a DataTable and folders into a List<string>. The locals holding the raw text are named dtInfo and jarrInfo. dtInfo sounds like a DataTable, but it is plain JSON text. jarrInfo sounds like a JArray, but it is also text. The resulting list, jarrFolerInfo, is misspelled and still suggests a JArray, although it is a list of folder name strings. That list drives three things: the project-name lookup when the path is the account's working root, the GetCanDownLoad call for an Output folder, and the loop that builds ExplorerInfo entries.

I plan to rename them to filesJson, foldersJson and folderNames. The first two make clear that they are the JSON text before the second parse. The third says what the list contains. dtFileInfo already describes a DataTable well enough, so I leave it alone. This is a naming cleanup only, so every expression keeps its current form. I still trim the '"' characters, call the same DeserializeObject overloads, and pass the same argument to GetProjectNamesbyCodes, built by joining the folder names with "\",\"" and wrapping the result in quotes.

The two public static methods take a parameter that is already-quoted, comma-separated JSON strings, and they splice it straight into the "projectCodes" or "projectNames" array. I considered changing the contract so callers pass a list and the method does the quoting itself. That would move logic across call sites and could alter the request body, which this task rules out. So I only fix the spelling to jsonCodes and jsonNames and carry the rename into the comment that explains the contract. Renaming a parameter of a public method does not matter to positional callers. Any caller that uses the named-argument form josnCodes: or josnNames: would stop compiling, so I need to search the solution for those before settling on the names.

Other files in the library get the same kind of tidy-up in the same pass. In the output-file polling code, job, temp and job2 become reply, data and dataObject. The two lists that were created empty and then reassigned straight away are declared at the point they are assigned. Redundant (Object) casts before ToString() on JObject indexer results go away. Fully-qualified CaldeRia.Utility.CustomerInfo references become the short CustomerInfo name. Shortening that name only compiles if the file already has the matching using directive and nothing else in scope is called CustomerInfo, so I have to check each file for that. None of these edits should change what is called or what string is produced.

There are no new edge cases to handle, because no control flow moves. The null and Count check before GetCanDownLoad stays where it is. The working-root comparison still uses "working/" plus the account name against the trimmed path. The Output check still requires four segments with "Output" as the fourth.

To confirm the cleanup, a test should pin the exact postData string that GetProjectNamesbyCodes and GetProjectCodesbyNames build for a given quoted input and account SID. A second test should feed the listing method a reply whose "files" and "folders" hold nested JSON text, and check that the folder entries and the pcnList lookup argument match what the code produced before the renames.